A test harness that keeps polling never bounds the whole test. Each wait in Until gives up after ten seconds, but a test that makes many waits can run for a very long time. Every test should fail once it has been running for two minutes.

Until starts its own Stopwatch on each call and asserts that under ten seconds have passed before running another Frame. That limit applies only to one wait. A test made of many waits that each finish just in time, or a loop that keeps calling Until, has no ceiling. I'll add a Stopwatch field that starts when the Play instance is built, so it measures the whole test. Until then fails if either the per-call clock reaches ten seconds or the test clock reaches two minutes. With two conditions, a single Assert.True on a compound expression gets awkward to read, so I'll check both in an if and call Assert.Fail with the same message as before: what, the captured errors and the server's received lines. Both bounds use >=. Because the check sits inside the loop, it only runs while the condition is false. A condition that is already true never times out, even past two minutes.

In the framework test, the read of the post on Main right after AcceptTcpClient assumes the data is already there. The game only posts in a later frame, so a blocking ReadLine would stall without running frames. That test should first wait with Until for client.Available to be above zero. Tests should show that the wait ends once the post arrives and that a long test fails with the usual message.